When users save their contact settings with a missing email, a missing phone number for SMS, or no consent to store contact details, the errors appear in FluentValidation's generic default wording rather than in the app's own translated text. These messages should come from the app's translations so users see them in their language.

UserSettingsValidator has three conditional rules. Email must be a valid, non-empty address when ContactChannel is Email. TelephoneNumber must be non-empty when it is Sms. ConsentStoringContactInformation must be true when the channel is either Sms or Email. None of them sets a message, so every failure shows the library's stock text. I want each rule to carry a string from the Translation resource class: InvalidEmail, TelephoneNumberRequired and ConsentRequired. Those entries still need adding to the translation resources and their generated accessors. I keep WithMessage ahead of When so the existing conditions still cover the whole rule.

Passing the plain string means it is read when the validator is constructed. The validator therefore probably has to be built under the user's culture. I should check how it is registered.

Tests should confirm that an empty email with the Email channel returns the InvalidEmail text. Sms without a number should return TelephoneNumberRequired. Consent left false should return ConsentRequired. Any other channel should produce no errors.